Adding or deleting a sizing row in any opportunity item grid, such as a ProStock locker row, also recalculates the item's weigh station weekly replenishment values. Those values (such as weekly bins needed) should change only when weigh station rows change. Other grids' edits must leave them untouched.

In both the add and the delete actions, after the opportunity item is saved, CallWeeklyReplenishmentValues(viewmodel) runs before the check on filter. So every grid edit recomputes replenishment, whatever filter the grid uses. For a ProStockLocker edit, the viewmodel carries locker fields and no weigh station bin data, so the recalculation probably overwrites WSWeeklyBinsNeeded with values that don't match the item's weigh station rows. The fix is to move the call inside the filter == "WeighStation" branch in both actions. I considered guarding inside CallWeeklyReplenishmentValues instead, but the branch already separates weigh station handling, so the call belongs there.

I should still check whether other filters depend on this call for their own replenishment figures. A test should add a weigh station bin, record WSWeeklyBinsNeeded, add a ProStock locker row, and assert that the value is unchanged. The same test can cover adding and deleting weigh station rows, and sizing complete.